Screens that display breakdown (uchiwake) rows in a grid crash with a null reference error when a row has no basic record (UchiwakeKihon) attached. This happens when the grid decides whether to grey out the user code 2 text column. Such rows should display normally and simply not be greyed out. Rows whose YOBI_2 is "1" should keep being greyed as they are today.

Today, both grid-setup paths in this view look up the KEY_UCHI_USER_CODE2_TXT column. If it exists, they test `string.IsNullOrEmpty(uchiwake.UchiwakeKihon.YOBI_2)` and then compare YOBI_2 with "1" to decide whether to paint the cell with unenableColor. When an uchiwake carries no UchiwakeKihon, reading YOBI_2 throws before the condition can fail. I think the simplest fix is a null-conditional access inside the IsNullOrEmpty call. A missing UchiwakeKihon then yields null, IsNullOrEmpty returns true, and the && short-circuits. The later `uchiwake.UchiwakeKihon.YOBI_2 == "1"` is only reached when UchiwakeKihon is non-null, so it needs no change. I could add an explicit null check or restructure the condition, but this keeps the edit to one token per site and leaves the colouring logic as it is.

Two blocks in this file use the same condition, so both need the fix. Other views that colour the memo column with the same YOBI_2 test need it too. So do views that filter uchiwake or meisai entries on UCHIWAKE_NO, KARI_UCHIWAKE_NO, MEISAI_NO or KARI_MEISAI_NO, which read through UchiwakeKihon and MeisaiKihon in the same unguarded way. A test should build an uchiwake with a null UchiwakeKihon and check that grid setup completes and the cell stays uncoloured. It should also check that YOBI_2 = "1" still greys the cell, while an empty value or any other value does not.